Several internal members of the file server user class, and of the server core it works with, have meaningless names such as jrscn, cewid and zrghz. That makes the login and session code hard to read and review. They should get descriptive names, with behaviour left unchanged.

In this user class, jrscn returns CodeCheck, the second-factor check, or null when the user has none. cewid<T> looks up a key in CustomTexts and returns the value when it is of type T, otherwise the default. zrghz builds a LocalFileSystem rooted at rootPath using the server settings. I want these to be GetCodeCheck, GetCustomText and CreateFileSystem, so that the names say what the doc comments already say. I am only renaming here; the bodies stay exactly as they are. The return type hcvwl and the parameter type bgest keep their unclear names for now.

Every caller has to follow. The FTP login path uses GetCodeCheck and GetCustomText<string> for "rejectionMessage", "instruction", "prompt" and "name". The server core members get the same treatment at the same time: Log, LogFormat, IsLogEnabled, CanAcceptNewSession, ContainsCertificate, GetSessions and CloseAllSessions. Log now has two overloads, so I need to check that each call still resolves to the one intended. I also need to find the caller of CreateFileSystem. There are no new tests; the existing login tests, including the pending-code path, should pass unchanged.